When a DITA map is uploaded, the test server never records which topics it references. The tests work around this by writing the map's dependents straight into the repository. Instead, the server's add-on should find a DITA map's dependents by walking the map's own content, as the real add-on does. Only then do download, show, checkout and cancel-checkout of dependents exercise the real path.

The test server's upload leaves DITA files without fmDependents. To make CRXNodeDownloadDependents return anything in the j12d test, the test locks server.Repository and sets fmDependents on the map's jcr:content node by hand, to "topics/t.dita". The same workaround appears in the errors-and-paths test for m.ditamap. So the tests check the connector against data the server would not have produced. The map file itself is just "<map/>", so it names no topics.

I want the test server's publishlistener visit to read the map's topicref hrefs and report those as dependents. The tests then write real map content, with topicref href="topics/t.dita" here and a missing gone.dita elsewhere, and drop the direct repository edits. This is better than keeping the fmDependents workaround, because it covers the walk the connector actually calls. The test should still assert that the visit operation is logged and that the topic lands under the local content/dam path. Other suites should check that a missing href shows as "(missing)", and that checkout and cancel-checkout of a map lock and unlock every topic it references.